The move-plan validator checks each folder move against the tree as it stands today. Because of that, two folder moves can pass validation even though together they put a folder inside one of its own subfolders. For example, A moves into B and B moves into a subfolder of A. Validation should reject the second move so a plan can never produce a loop.

Right now `MovePlanValidator` calls `IsSelfOrDescendant(move.ToFolderId, move.ObjectId, folders)`, and `folders` is the untouched starting tree. Take the case where A goes into B and then B goes into Sub, which sits under A. Each move looks fine on its own, but together they form a cycle. The cause is that moves already accepted earlier in the plan never feed into the ancestry check for later moves. I'll keep a copy of the folder dictionary that follows the plan. After a folder move passes its checks and lands in the final else branch (not the moved-ancestor problem), I'll set that record's `ParentId` to the destination. The self-or-descendant check will then run against this copy. I'm only updating the copy for moves that have been accepted, so a move that was rejected can't distort the tree for the moves after it.

The test should pin down this exact two-move loop. It should expect a single problem, on sequence 2, with the existing message "A folder can't be moved into itself or one of its own subfolders." The first move should produce no problem.